The table adapters pass the Id column's auto-increment option to TableAdapterField under inconsistent parameter names: `identity`, `IsAutoNumberic` and `IsPrimaryKey`, `primarykey` in lower case, and capitalised `Size`/`DefaultValue`. Calls should use the constructor's current names consistently so the project builds and the Id columns keep their primary-key and auto-number behaviour.

In BlocoKCorrecaoDeApontamentoEstoqueEscriturado, m_Id is declared with `primaryKey: true, identity: true`. Other adapters use `autoIncrement: true`. That spelling, with `primaryKey`, `size` and `defaultValue`, is probably what the TableAdapterField constructor now accepts. If the constructor has no `identity` parameter, this named argument fails to compile. The same drift shows in other places. Some BlocoK classes pass `primarykey` in lower case. The PisCofins settings adapters still use `Size`, `DefaultValue`, `IsPrimaryKey` and `IsAutoNumberic`. C# named arguments are case-sensitive, so each of these has to match exactly.

I'm renaming the arguments at each call site rather than adding alias overloads to TableAdapterField, which would keep the inconsistency alive. The values stay as they are: Int32, size 11, default 0, primary key, auto-increment. Other adapters not in this set probably need the same fix, so I'll search for the old names across the solution. A build is the main check. A test should also confirm that the generated Id column is still a primary key with auto-increment.